The fight panel subscribes to the fight data events (time, HP, MP, skill state, skill release, hero death) every time it initializes and never lets go of them. Reopening the panel makes handlers fire several times, and a closed or destroyed panel keeps reacting to fight updates. Each subscription should be active only once, and only while the panel is alive.

In the initialization path, after QueryFightInfo, the panel adds OnFightTimeChange, OnHeroHpChange, OnHeroMpChange, OnSkillStateChange, OnSkillRelease and OnHeroDead to LJUIDataFight.Instance, a singleton that outlives the panel. The teardown path nulls fields such as _goFightPause1 and _goFightPause2 but does not detach these handlers. So a second initialization stacks duplicate delegates. After teardown the singleton probably still calls into a panel whose fields are cleared, and those handlers index into _fightHeroWrapperList. I'll put the six removals in one helper so the add and remove sets stay matched. I call it just before subscribing, which makes repeated initialization idempotent because removing a delegate that isn't attached does nothing. I also call it in teardown after the delayDestroy early return, so a deferred destroy keeps receiving events until the real cleanup runs.

One thing still needs a look: whether another path, like a hide or pause, should also detach. A test should initialize the panel twice, raise each event, and check the handler runs once. After teardown, raising events should not reach the panel.